The native SDK has no single object to report back to. It sends its results to a GameObject named "(u8sdk_callback)", but nothing guarantees that exactly one such receiver exists, and Lua cannot reach it through SDKCallback.InitCallback. WeChat login results, whether a comma-separated line from Weixincallback_LoginSuccess or JSON from onWXUserInfoResult, must fill the SDKUserData profile and then tell Lua through Game.OnSDKHandle. Malformed results must leave the existing profile alone. OnInitResult with code "101" must log its message as an error. Without all this, login never reaches the game.

The SDK talks to Unity through SendMessage on a fixed object name, "(u8sdk_callback)". So the C# side needs one component living on that object, created on demand and reused afterwards. Calling InitCallback twice must return the same instance. If a scene already holds an object with that name carrying the component, InitCallback has to adopt it rather than build a second one, or messages would be delivered twice or to a stale receiver. I look up the object by name first and fall back to creating it. That covers the pre-placed case, which caching a static reference alone would not.

Lua has to call the same entry point, so SDKCallback needs a generated wrap registered in LuaBinder next to SDKInterfaceAndroidWrap and SDKUserDataWrap. Once that is in place, InitCallback and instance methods such as OnInitResult are callable from script. The test checks that the Lua call returns the very same object as the C# call.

The login line carries openid, nickname, sex, province, city, country, headimgurl, privilege and unionid in that order, which is probably nine fields. Sex arrives as text but must be stored as an int. The head image URL ends in "/0", and the profile should hold the "/132" size variant instead. The raw input is kept in UserInfo. When the field count is wrong, for example three fields, I log an error that includes the count ("Weixincallback_LoginSuccess back value error==3") and return before touching SDKUserData. That way an earlier good login survives a bad message. Lua is notified only on success.

The JSON path fills the same fields. Privilege is absent in the sample payload, so it should end up as an empty string rather than null. Invalid JSON must not throw out of a SendMessage handler and must not notify Lua. I parse inside a guard and bail out quietly. After either successful path I call Game.OnSDKHandle with "SDK_Login" for both arguments, through the LuaManager's state. Where that state lives still needs a look, because the callback object should not hold its own Lua state. For OnInitResult, only code "101" logs the accompanying message as an error. Other codes produce no log output.

SDKUserData is static state, so the tests need to reset it between cases, along with the scene objects. The tests rely on helpers that probably already exist in this suite for the scene (Frames.Reset) and for running Lua (Run). The profile reset should probably clear every field, so the JSON case cannot pass on leftovers from the line case.

The tests should pin down several things. First, InitCallback is idempotent, and the object can be found by name and reached from Lua. Second, it adopts a pre-placed component. Third, the full profile tuple after each login path, including the "/132" rewrite, the int sex and the empty privilege from JSON. Fourth, the Lua notification count grows only on successful results. Fifth, the exact error text for a short line and the unchanged openid afterwards. Last, OnInitResult logs "sdk ready" only for code "101". Capturing log output through Application.logMessageReceived and unsubscribing in a finally block keeps the capture from leaking into other tests.